The sound-toggle test reads back and resets the `oneShot` field of the MainMenu AudioSource to check whether the click sound played. That ties the test to one source's internal field. The test should confirm from the logged "sound" output that a click sound plays while sound is on and that no new one plays once sound is turned off.

At present the test clicks PlaySound and asserts that `Get<AudioSource>("MainMenu").oneShot.name` is "click". After sound is toggled off, it sets `oneShot` to null, clicks again and asserts that the field is still null. So the check depends on the stub's last-clip field and on which object plays the sound, and it has to clear shared state by hand. I want it to work from the output instead. The first check asserts that the last "sound" line reads "sound click". For the muted case I count the "sound" lines, click, and assert that the count has not changed. Counting lines does not depend on earlier history, and it needs no reset.

This only works if the engine writes a "sound <clip>" line on each one-shot play and skips it when sound is off. I probably still need to change the engine stub or the `Lines` helper for that, and I should check that nothing else writes "sound" lines between the two counts. The volume, sprite and PlayerPrefs assertions stay as they are.